The setlist loading routine names the tag it reads from the file `iden1`, which is an unclear name. Readers of the loop have to work out that it holds each field's tag string before its value. The variable should have a name that says it is a tag, so the read loop is easier to follow and maintain. Loading behaviour must not change.

The loader reads one string from `reader` into `iden1`. It then loops until that string equals "EndSetlist". On each pass it compares the string against "SetlistName", "AutoFitTextToWidth", "InvertTextColors" and "numSongs", reads the matching value, and then reads the next tag. The name `iden1` does not say what it holds, and the trailing digit hints at a second identifier that does not exist. I want to rename it to `sTag`. The nearby comments already describe these strings as tags, and the `s` prefix marks it as a string.

This is a pure rename inside a single method, so every use has to change together. That means the first read, the loop condition, each comparison and the read at the bottom of the loop. No other file refers to this local. I am deliberately leaving the skip-without-reading behaviour for unknown tags alone, because a rename must not alter parsing. Any existing round-trip test for saving and loading a setlist should keep passing unchanged.